Reading a table through the OLE DB connection in the admin client is fragile. When a row has an empty value in one of its first two columns, that value is skipped. The merge check for 3- and 4-column tables then indexes past the end of the short row, and the whole read comes back as an empty list instead of the table's rows. The reader and command are also never closed, on success or on failure. Short rows should simply not be merged, the rest of the table should still load, and the database objects should always be released.

GetAllTableRowsOfODBCConnection builds a quoted select, creates an OleDbCommand, runs ExecuteReader, and walks the rows. It collects values into a Row ArrayList, skipping empty ones. For tables with exactly 3 or 4 columns, it looks for an existing entry in TableRows whose first two values match the new row, and merges into it. The comparison reads rowTemp[0], rowTemp[1], Row[0] and Row[1] with no length check. The comment already admits that an empty leading value makes the indexing throw. That exception lands in the outer catch, which returns a new empty ArrayList, so one sparse row discards everything read so far. The command and reader live inside the try as locals and are never closed or disposed, so they stay open until finalization.

I will add a Count > 1 guard on both Row and rowTemp in front of the index comparisons in both the 3-column and the 4-column branches. A short row then just fails the match and is not merged, which matches what the comment should say. I prefer this to catching per row or padding empty values. Padding would change what callers see in the rows, and a per-row catch would hide real errors. For cleanup, I will hoist TableCM and TableDR out of the try, initialized to null, and close or dispose them in a finally. That keeps the existing catch-returns-empty behaviour. A using block would mean restructuring the try and moving the catch. The null checks cover a failure in CreateCommand or ExecuteReader.

A test should feed a 3-column and a 4-column table where some rows have an empty first or second value. It should assert that the other rows still come back and that full rows with matching keys still merge. Ideally it should also confirm the reader is closed after both a normal read and a failing query.